In the movie suggestion compiler, a local variable holding a MoviesSuggestorByDegreeBuilder is named "computer", which hides what the object is. The wanted outcome is local names that say what each object is, so the suggestion flow reads clearly. Behaviour must not change.

For each element of the route cycle, the compiler creates a MoviesSuggestorByDegreeBuilder from the input movies, the user, the discredited tags, the element's tag degree and its movie count. It calls Compute on it. It then either takes the builder's output as OutPutMovies or appends the builder's items to the existing list. Afterwards it drops input movies whose Link matches an output movie. The local is named "computer" even though its type is a builder. That makes the loop read as if it held some separate computation object. I am renaming it to "builder" to match its type, which is less work than renaming the class or its Compute method.

Only the identifier changes. The constructor arguments, the null check on OutPutMovies, the AddRange and the Link-based RemoveAll all stay the same. Related names elsewhere get the same treatment: "filter" for MoviesToSuggestFactory, "compile" for the compiler, and "numberOfUserOpinion" for OpinionsOnMovie. No new test is needed. Existing suggestion tests should pass unchanged, and the suggested movies for a given input should be identical before and after the rename.